The function-limit keys have been renamed to a single uppercase prefixed form, but this packaging code still refers to the old names for the EtherNet/IP and oscillator-info checks. It has to use the current key names so the project builds again. The limit-based stripping of those settings must behave exactly as before.

The packaging code rebuilds the extra environment from currExtraEnv. When funcLimChecker.IsNotSupported reports that EtherNet/IP is limited, it drops EipSetup to null and sets changed if a value was present. Oscillator info gets the same handling: OscInfo becomes null and changed is set only if the current file had some. Both checks still name FunctionLimitKeys.EtherNetIp and FunctionLimitKeys.OscillatorInfo. The keys now have FLK_-style names, as the session, logging and invalidation code already use, so these references no longer resolve.

The fix is to swap in FLK_ETHERNETIP and FLK_OSCILLATOR_INFO and leave the logic alone. I am not adding aliases for the old names, because the rest of the codebase has already moved off them. I should still check that FLK_OSCILLATOR_INFO exists with exactly that spelling. A test should cover both the limited and the unlimited level. Under limitation, each field is nulled and changed is set only when the field was non-null before. Without limitation, both fields stay as they were.